The tests of the event file reader need a complete, realistic crash event file to open. Today the test builder only offers separate form helpers. Its EVTC configuration always says 10 seconds before and 5 seconds after the trigger. So every test would have to assemble video indexes, audio, g-force samples and telematics by hand and keep their times consistent.

I want one call that gives a full file version 400 crash event around a known trigger time. It should have a short pre/post window and predictable peaks. The caller should be able to vary the video and audio payloads and the configuration.

The builder already has an EVTC helper, EvtcXml, which writes a full DC_CONFIG with serial number, site, model, time zone, frame rate and rear camera as parameters. The event window is fixed at PRETRIGGER 10 and POSTTRIGGER 5. A test file with 15 seconds of frames would be needlessly large. So I will make preTrigger and postTrigger optional parameters. Their defaults stay 10 and 5, so existing callers produce exactly the same XML. I will also correct the summary so it speaks of defaults.

I want one shared factory rather than letting each test assemble forms itself. The processor tests check identity, video timing, audio, g-forces and telematics against one another. They only make sense if every form agrees on the same clock. I will expose the trigger as a public static DateTime so assertions can compare against it directly. The window starts 2 seconds before it and runs 1 second after. With a frame rate value of 1000, which I read as 10 fps in the same units as the existing default of 3000 for 30 fps, that gives 30 frames at 100 ms steps. Front and rear indexes both start at the window start.

Writing index entries needs its own small helper. I still need to confirm the layout against the reader. Video entries carry a key frame flag, which I will set on every tenth frame. Audio entries lack that flag. The exact entry sizes belong in the helper's summary. I will build them with the existing Bytes helper and payload version 0, because the indexes are written that way from file version 301 on.

The g-force samples run every 10 ms, so there are 300 of them over the 3 seconds. Exactly at the trigger the forward value is 120. Exactly 500 ms later the lateral value is -60. Everywhere else the values are small constants. In g, those peaks are 1.2 forward at the trigger and -0.6 lateral. The peaks fall on sample 200 and sample 250, since the times are built by adding whole milliseconds, so the equality checks hit exactly. The telematics form carries seven GPS points and seven vehicle network points, every half second from the start through the end inclusive. Speeds, engine speeds, brake and throttle percentages all climb or fall linearly. The last GPS point has heading -1, so a test can pin how an unknown heading is reported. Latitudes like 32.7001 must be formatted with the invariant culture, or a machine with a comma decimal separator would produce broken XML.

Several things stay with the caller. The video and audio bytes are passed in, along with their payload versions, so raw form and codec tests can vary them. A null rear video omits RNDX and VRWE, which covers front-only recorders. An optional EVTC string can replace the configuration. The VKEY is left out so that verification tests can add a good one, a bad one, or none. The method returns the builder rather than bytes, so tests can append more forms such as GDAT before finishing.

The tests built on this should pin the frame count and the first frame time of 2 seconds before the trigger. They should check that the rear camera is absent when its video is null. They should assert the peak forward and lateral forces and their times, and the GPS and vehicle network point counts and values. They should also confirm that the default EVTC text is unchanged for existing callers.